The chart customization side panel in the Event Explorer dashboard no longer matches the shared side-panel and customize-page types it depends on. Those types now live under the common Optimizer libraries and have different parameter names and meanings. The panel has to build against them again. The first customize page should show a Back button only when the user arrived from the template selection page, and not when editing an existing chart directly. Save results should report whether the changes were applied, so the panel behaves the same as the dashboard side panel.

Today the chart side panel view model calls `customizePage1VM.Initialize` in two places. When an existing chart description is opened, it passes `isFilterTemplateChanged: false`. When a template is picked in `TemplateSelectionVM_TemplateSelected`, it passes `isFilterTemplateChanged: true`, with a comment saying a new template may not offer the chart's earlier filter. The save path builds `SidePanelResult` with `success:` true or false. A `MilestoneItemStoreServiceException` is logged and returned as the error. The shared types this code now relies on name these parameters differently, so the named arguments here probably no longer resolve. The dashboard side panel, including `DashboardSidePanelResult`, needs the same rename, and many dashboard files need the `Telvonex.OptimizerCommon.Tracking` import.

I'm keeping the two call sites as they are and renaming the arguments: `applied:` for the result and `hasPreviousPageButton:` for page 1. The boolean values stay the same: false for the direct-edit path, true after template selection. The new meaning fits those values, because the template page only comes first in the second case. The old comment about filters no longer describes the flag, so I'm replacing it with one about the Back button. I can't tell whether the page 1 view model still resets a filter that the new template doesn't support. That needs a look there, so the behaviour isn't lost just because the flag was repurposed.

A test should check that opening an existing chart initializes page 1 without a previous-page button, and that selecting a template initializes it with one. It should also check that a store exception yields a result with applied false and the exception attached, and that a normal save yields applied true with no error.